In the NewMainMenu camera-transition code, the local variable that holds the target locator object is named NextLoc. That is PascalCase, which breaks the camelCase convention the rest of the method follows for locals and reads like a type or property. The abbreviation also hides what the object is. I want the variable renamed to a clear camelCase name, with no change in behaviour: every menu state still picks the same locator, and the camera still ends up at the same position and rotation. Consistent naming makes this long switch easier to read and maintain.

Right now the method records the camera's starting position and rotation and resets mTransitionTimer. It then declares a GameObject local called NextLoc, set to null. A switch on menuState assigns it the result of GameObject.Find for the matching locator name. CreateProfile reuses LocatorMain, Buy reuses LocatorQuit, and VR reuses LocatorAdventure, as the comment above the switch says. The Adventure case also sets adventureLevelUseTimer.toggleValue from Profiles.UseTimer(). After the switch, if NextLoc is not null, its transform position and rotation become mTransitionEndPos and mTransitionEndRot.

Nothing is broken. The only problem is the name. NextLoc uses PascalCase for a local, while the mTransitionStartRot and mTransitionTimer fields next to it follow a different, clear pattern. "Loc" could mean location or locator. Since every value is a "Locator..." object, nextLocator says exactly what it holds and fits camelCase local naming.

I will rename only the declaration and every use: the null initialisation, each case assignment, the null check, and the two transform reads. The string literals passed to GameObject.Find stay as they are, because they are scene object names, not code identifiers. The adventureLevelUseTimer line, the case structure, and the comment also stay. I could merge the duplicate cases into shared case labels, or pull the name lookup out into a mapping, while I'm here. I'll leave that alone and keep this a pure rename, so the change is easy to review and cannot alter behaviour.

The variable is local to this method, so nothing else in the project refers to it and no other file needs to change. The compiler will flag any occurrence I miss. There is nothing new to test. Any existing check that each menu state moves the camera to the right locator, including the shared-locator cases and the null case for a missing object, should still pass unchanged.